Several test classes each carry their own copies of the same small helpers. Each has its own events namespace string, its own builders for the game's serialized records and arrays of them, and its own "press back for one frame" routine. The record builder only copes with public constructors and public fields, so nested internal types still need hand-written reflection. I want one shared set of helpers in the test kit that all suites use.

Today the spawn/physics/UI tests define `EV`, `rec` and `arr` privately. Their `rec` calls `Activator.CreateInstance(t)` and `t.GetField(name)`, so it only reaches public constructors and public fields. The code-events tests repeat `EV`. The spine test builds its `SkinField` array by hand with `GetNestedType` and `BindingFlags.NonPublic`, because the spawn tests' `rec` only reaches public constructors and public fields. A race test declares a local `back()` that adds Escape to `Input.keysDown`, runs `Engine.frame()` and clears the keys. I'll move all of this into `Kit` next to `add`, with one private resolver over `typeof(CodeEvent).Assembly` using `GetType(name, true)`. A mistyped name then throws instead of yielding null.

For `rec` I'll pass `true` to `CreateInstance` so non-public constructors work. I'll set fields through the existing `set` extension rather than `GetField`, since `set` probably already reaches private serialized fields, as the component setups suggest. `kv` is read in pairs, so an odd count fails on the index, which is acceptable in tests. Callers switch to `using static Tests.Kit` and drop their copies, along with the now-unused `System` and `System.Reflection` imports. I need to check that no remaining local name, such as a test's own `back`, shadows the shared one. The suites that now use the helpers should keep passing unchanged, and a record of a nested non-public type should build with its fields set.